When the chat AI service rejects a request, the code that reads the rejection names its pieces backwards: the value called "reason" is the reply text, and the other way round. Nothing misbehaves, but readers are misled about what onRejected receives and what a mid-stream rejection reports as its error. The names and comment should match what is actually passed.

Both places that read a rejection call ChatAiWire.TryReadRejection with two out values. In the non-streaming branch they are named reason and then reply. The first goes to onRejected, and ChatAiResult.Rejected gets them as (reply, reason). In the "rejected" stream event, the first out value becomes streamError, and the comment calls it the reason. My reading is that TryReadRejection's first out is really the reply and its second is the reason, so every local name is swapped. I still need to confirm that against the method's declaration. I also want to check that Rejected's parameters are ordered reason then reply.

The fix is to rename, not reorder. I swap the local names and the comment so they match the data, and I keep every value in the same argument position. onRejected and streamError still get the first out value, and Rejected still gets the second one first. The onRejected-only-for-non-streaming note stays as it is. Since behaviour must not change, a test should pin down that onRejected receives the first out value. It should also check the fields of the rejected result, and that a mid-stream rejection's error text is unchanged.